When an operator picks the Sites item from the operator menu, the site tree does not reliably show up in a dock in the main window. The item should always bring the site tree back into a visible dock, so operators can reach their sites again.

The UI service finds the dock to place new content in by walking down the layout. At each level it stops if a DockItemWrapperViewModel is visible. Otherwise it takes the first visible dockable that is an IDock and goes into it. A ProportionalDockSplitter probably also passes the IDock check. When a splitter comes first among the visible dockables, the walk goes into the splitter and not into a real container. The site tree is then attached to something that is never rendered. The smallest fix is to skip splitters in that same predicate. Naming one concrete dock type to accept would be tighter and could miss layouts that work today. If a level holds only splitters, the result is now null, the same as when no IDock is found. I still need to check that the caller copes with null.

The test should log in as "operator", call OperatorSitesCommandHandler and find the dock that holds a SiteTreeViewGrid for the SiteTreeViewModel. It then waits until that view's visual root is App.MainWindow. This shows the tree is really in the visual tree, not just held in the model. It needs the custom tree view namespace, and Avalonia.VisualTree for GetVisualRoot.